The Drawing.Text.Alignment enumeration uses inconsistent member names across the General commands: a misspelled "Bottum", British "Centre", Japanese names such as 中上 and 右上, and ad-hoc variants like LeftUpper, RightCenter and MiddleTop. The enum is being moved to one consistent naming scheme, and every caller has to follow. In this dialog, the vertical top and bottom buttons still refer to the middle-column top/bottom alignments by their old names. These references need to use the new names so the code builds and the buttons keep selecting the same positions.

This dialog maps a grid of alignment buttons to the Alignment value. The BaseAlignment getter checks which button is Checked and returns the matching value. The setter switches on the value to check the right button. The buttonAlignV*_Click handlers push the chosen value into panelFormat. Two of these positions, the centre column's top and bottom, are named MiddleTop and MiddleBottom here. In the unified scheme they become Top and Bottom. Sibling code moves the same way, for example the table command now builds its default cell setting with Alignment.Top where it used 中上.

The renamed enum probably drops the old identifiers, so each reference has to move. In this file that means the getter branches for buttonAlignVTop and buttonAlignVBottom, the matching case labels in the setter, and the two click handlers. I'm not adding compatibility aliases back to the enum, because that would keep the duplicate names the cleanup is meant to remove. The other branches, such as buttonAlignVRightTop, buttonAlignVLeftBottom and buttonAlignVLeftTop, still need a check against the new member names. A leftover old name anywhere in the getter or setter would break the build or, worse, match the wrong value.

The behaviour must not change: clicking top or bottom still sets panelFormat.BaseAlignment, sets BaseAlignmentManualed from BaseAlignmentAuto, and calls CommandOperation.RepeatTemp. A test should round-trip each button through the setter and getter. Setting Alignment.Top must check buttonAlignVTop and read back as Top, and the same for Bottom. Any saved settings holding numeric enum values should be checked, since the new names need to keep the old underlying values.